When a vector is resampled to fewer bins with a validity bitfield, the values of bins flagged invalid still leak into the averaged output, which skews any output bin that overlaps them. Invalid bins should be left out of each average completely, so outputs reflect only valid data.

In the generic resampling loop, each output bin builds `sumValues` from the input bins it overlaps. The first and last bins are scaled by `dWeightBegin` or `dWeightEnd`, and whole bins count fully. The `weight` accumulation already depends on `pBitArray`: when it is null every bin adds weight, and otherwise, probably, only valid bins do. The value sum, however, adds every bin unconditionally. So an invalid bin adds its value to the numerator but probably not to the denominator, which inflates the result. My fix is to guard each `sumValues` addition with the same test, `pBitArray == null || pBitArray[i]`, in every branch: begin, end, interior, and the case where begin and end are in the same range. Dropping the values afterwards would not work, because the weighting per overlap has to stay the same. I still need to confirm the non-null weight branch really skips invalid bins.

For the test, I resample six shorts to four bins with bin 3 invalid. Then output 2 should come from the valid half of bin 4 alone, giving 500. The others should be 133, 266 and 566 after truncation.